When a hero icon slot loses its hero (no data), only the portrait is hidden. The level text, battle marker and star rows from the previous hero stay visible, so the empty slot shows stale information. Separately, turning the slot's scale effect off does not reliably return it to normal size. An empty slot should look empty, and switching the effect off should leave the slot at its normal size.

In the refresh path, the else branch for missing hero data only calls Image_hero_icon.SetActive(false). Text_hero_icon_lv, Image_hero_icon_battle, the seven objects in _starList and the images in _hero_quality_star_list are set only in the populated branch, so they keep whatever state the last hero left. Because these slots are probably reused in scrolling lists, that stale state shows up. I'll hide all of them explicitly in the else branch and not rely on the parent, because they may not be children of Image_hero_icon. I'll also update the comment above the portrait call so it matches the new behaviour.

For the scale toggle, when _value is false the code sets go_scale.localScale to Vector3.one. A DOTween scale tween that is still running would overwrite that on the next frame. Calling go_scale.DOKill() before the reset stops the tween so the reset holds. A test should bind a hero and then clear the data, and check that the level, battle marker and all stars are inactive. It should also switch the scale off in the middle of a tween and check that the scale stays at one.